The explicit ISeDisplayFieldInformation.ViewItemType property on the WebApi model relies on ViewItemType and ISeViewItemTypeEnum being the same type or converting implicitly. They are separate enums, so this mapping needs to work explicitly. Also, StringMulti's ConvertToEnum attribute points at StringSingle, so multi-line fields convert as single-line.

Right now the explicit implementation of ISeDisplayFieldInformation.ViewItemType returns this.ViewItemType directly and assigns the interface value straight back. Its doc comment says this only works if ViewItemType and ISeViewItemTypeEnum are the same type or convert implicitly. Two distinct C# enums never convert implicitly. So if these are different types, the accessor is relying on something the language doesn't provide. The two enums share the same underlying numbers, so the fix I choose is a plain cast in each direction: (ISeViewItemTypeEnum) in the getter and (ViewItemType) in the setter. The comment will be updated to say the mapping works because the numbers match. I'm not writing a switch-based mapper because it would only duplicate that numeric equality.

The cast is only correct if every member keeps the same value in both enums. Any value missing from the other side would pass through as an unnamed number. That alignment still needs to be checked across the enums. Separately, the StringMulti member's ConvertToEnum attribute wrongly names StaticData.ViewItemType.StringSingle and should name StringMulti. A test should round-trip each ViewItemType value through the interface property. It should also confirm that StringMulti converts to StringMulti and not StringSingle.